Splitting a polygon at an X coordinate gives wrong results when everything falls to the right of the line. The right piece is the first point repeated, and the left piece the caller sees is probably stale. Separately, LT reports nearly equal values as "less than".

LT is meant to be a tolerant strict less-than, but it returns a < b + 1e-8, so values equal within the tolerance, or a slightly above b, count as less. That makes it act like a less-or-equal. The fix is to subtract the tolerance instead, so a must be below b by more than 1e-8. Any caller that relied on the old loose behaviour needs checking, since borderline comparisons will now flip.

In the else branch of the split routine, the loop over all builds the right polygon from all[0] on every pass. The result is all.Count copies of one point, so it should index all[i]. The same branch assigns left = new Polygon(). If left is an instance the caller holds, which is probably the case given that right is appended to in place, the caller never sees the new object. Clearing it in place keeps the reference. Tests should pin LT(1, 1) as false and LT(1, 1 - 1e-9) as false. They should also check that a polygon wholly right of divideX comes back with its own distinct vertices, each X clamped to at least divideX.